Several source files across the sensor configurator and control modules carry using directives for namespaces that nothing in the file uses. They clutter the header, trigger IDE and compiler "unnecessary using" hints, and make real dependencies harder to see. We want them cleaned out without changing behaviour.

This file imports a number of Melvolin namespaces it apparently never references: the device context, the UART utilities, the hex address module, the modular exception utilities, the general Core.Utils.Modular namespace, and the XY and Line chart controls. The DataProcessor namespaces, Core.Utils, the configurator controls, System.Windows and the System namespaces are still in use and stay. The same kind of leftover imports appear in other control files, such as the HWT, WT931, Elevator and VL_WT53 ones, so this is one sweep across the project rather than a fix to a single file.

I am removing only the directives and leaving code, namespaces and ordering alone, so the only risk is dropping an import that a type or extension method quietly depends on. Extension methods are the easy one to miss, because they leave no visible type name behind, and the Utils namespaces probably hold some. Simply removing unused usings is safer than also reordering or consolidating them, because it keeps the change easy to review. The check is that the solution still builds cleanly with no new errors and that the unused-using warnings for these files are gone. Behaviour should not change, so existing tests should pass as they are.